In GetExpAzTarikh, the lower-bound date filter, the parameter is named TaTarikh ("to date"), although it supplies the start of the range. The doc comment has to warn readers about the mismatch. The parameter name should match its role, so callers and readers don't mix up the two ends of a date range.

GetExpAzTarikh builds a SQL fragment of the form tableName.date >= N'value', which is a lower bound. Its parameter is called TaTarikh, the name used for an upper bound. The summary comment admits this with "despite its name". Behaviour is correct. Only the naming is misleading, and a reader or a caller using named arguments could easily take it for the "to" date. I'll rename the parameter to AzTarikh, update both uses in the body, and drop the apology from the comment. I'll keep the note that dates compare as text and need the column's fixed-width format.

Logic stays identical: the trimmed-empty check still returns " 1=1 ", and the value still goes through EscapeSqlText. A rename is safe for positional calls. Any caller passing the argument by name as TaTarikh: would break, though, so I should search the project for that. A test can pin down the emitted string for a non-empty value and for a blank one.